In GameOverSystem, the random number generator field is named `l`. A single lowercase letter says nothing about its purpose, and it is easy to confuse with the digit 1 where it is used in the direction and drift calculations. Give it a clear, descriptive name so the particle code reads plainly, with no change to behaviour.

GameOverSystem keeps its own Random in a field called `l`. The constructor creates it, and a comment explains that a separate generator is kept for this system's direction and drift values. It is read in two places. One is where the direction is picked: an angle lerped between 175 and 185 degrees, turned into a vector with Y negated. The other is where each particle gets an extra leftward acceleration lerped between -0.5 and -1.0. In expressions like `(float)l.NextDouble()` the single letter looks a lot like a 1 and hides the fact that it is a random source. That is the whole problem; the logic itself is fine.

I will rename the field to `rnd` and update the constructor and both uses. I am not switching to a shared generator from the base class. The comment says a separate one is deliberate here, and merging them would change the sequence of values. The field has no access modifier, so it defaults to private, and nothing outside the class should be affected. Only the compiler needs to confirm this; there is no behaviour for a test to pin.